The generated LightSwitch code imports namespaces it never uses, such as Microsoft.LightSwitch.Details, Details.Server, Modeling, Runtime, Runtime.Shared and Security.Server. The project should build against only the LightSwitch assemblies it needs, so these dead imports have to go.

This generated file opens the LightSwitchApplication namespace with a long list of using directives. As far as I can tell, nothing in the file's body uses Microsoft.LightSwitch.Details, Details.Server, Modeling, Runtime, Runtime.Shared or Security.Server. The directives it does seem to rely on are Details.Framework.Base, Framework, Framework.Server, Model, Security and Server. Unused usings cost nothing at runtime, but they tie compilation to assemblies the project probably does not want to reference. That matters now that small host programs compose the implementation and application assemblies directly.

I am trimming the using directives rather than adding references, because the body compiles without these namespaces. The same cleanup goes into the sibling generated files, which drop Details, Details.Server, Runtime and PropertyGroups. One edge case to check: an extension method or attribute type that resolves only through one of the dropped namespaces would break the build. So the test is that the solution still compiles and both host examples still start.